The Mercos order import test only checks that two PedidoVenda rows show up for the imported order IDs. It never checks that an imported order can be used in the Pedido de Venda form the way a typed order can. An order could be created with item fields the form cannot read, such as packaging, factor, per-package quantity and price, or discount. It would then fail when someone opens and saves it. I want the test to open each imported order in Pedido de Venda, confirm the item loads, save it with payment and freight, and verify the stored item values.

Right now the test sets up a product, a ProdutoEmpresa link, a Colaborador with only a name and Pessoa, a TabelaPreco and a Cliente. It drops two order JSON files into the Mercos folder, runs the import and asserts that two PedidoVenda rows exist with those IDWWW values. That proves a row exists, but not that the row is right. The useful check is whether the imported order behaves like one a user typed: it loads in AGE.PedidoVenda, shows the product on the grid, and can be saved without any message appearing.

Opening and saving the order through the form needs far more reference data than the import does. Pedido de Venda probably works out CFOP and ICMS from the customer's address against the company's address, the operation's events and a CFOP rule. So the fixture needs several more rows. I create a Municipio in a fictitious UF 'XM' so I don't collide with real states, then an Endereco in it. The company in PVenda 1 is pointed at that address, and its old CodLogc is saved first so it can be put back. The customer gets the same CodLogc, which makes the sale intra-state. I add an OperacaoEvento and a CFOP row on the test's own `uso`, with grupo 5 and code '102'. I also add an ICMSUF row for XM→XM at 18%, deleting any leftover XM row beforehand so a failed earlier run can't block the insert. The save also needs a payment plan and a payment form. I create a uniquely named FormaPagto. The plan '30' is inserted only if it is missing, because it may already be in a shared database and I shouldn't delete it.

I drive the form the way a user would. I type Serie and then PedidoNr, both taken from the stored row, and assert that loading raises no messages. I then check that the product code shows in grid row 1 of dgdados, and fill Plano, FormaPagtoNr and Transporte. Calling UPDateForm with True saves the order, and that call must also raise no messages. I could write the expected item values straight into the database, but that skips the form, and the form is the only place where the mismatch would surface.

After the save I assert the stored item as one concatenated string: embalagem "UN", factor 1.000000, quantity per package 2.000, price per package 9.5000 and discount 5.00. These decimal formats come from the column scales, so the string also pins those scales down. The discount must come out of the prices, not be lost. The item's per-package fields follow the product's unit with factor 1, the same as a typed item. Whatever import code fills these fields has to match this, and that still needs a look when this runs. The test loops over both IDs, so each order is checked on its own.

Cleanup has to grow along with the fixture. CFOP and OperacaoEvento rows on `uso` must be deleted before CFOPUso because of the references. The FormaPagto is deleted by its number. PVenda's CodLogc goes back to its saved value before the Endereco and Municipio are deleted, and the XM ICMSUF row is removed too. Deleting the items and orders by IDWWW stays as it is, since the saved orders keep the same IDWWW.

One edge case: if the company had no CodLogc, restoring it means writing null back, and Consulta probably handles that. Another: the Digita and Mensagens helpers must report a failed field entry or any popup, or the test could pass without really checking anything.